The system prompt editor in the character editor has no way to try an edited prompt before saving it. Users can only judge a new prompt by saving it and then chatting with the character, which makes iterating on the wording slow and puts unfinished prompts into saved characters. The editor should let the user type a message and see how the character answers under the prompt currently in the editor, without saving. Both sides of the exchange should stay visible as a running conversation, and an empty prompt should behave like the default.

The view model already has most of the pieces for a preview pane. There is the typed-message text `SystemPromptAssistantDraft`, a busy flag `IsSystemPromptAssistantBusy`, a `SystemPromptPreviewMessages` collection of `SystemPromptPreviewMessageView`, and `SystemPromptEditMessage` for reporting errors. `_agent.PreviewCharacterResponseAsync` takes a system prompt, few-shot examples, history, a message, LLM settings and a cancellation token. What is missing is a command that ties them together and passes `SystemPromptEditorText` instead of the draft's saved prompt. I'm adding a relay command for this rather than reusing the response-test path, because that path probably runs against the stored prompt.

I build the history from the existing preview turns before I append the new user turn, so the current message is not sent twice. Then I clear the input and set the busy flag. If the editor text is whitespace, I fall back to `LocalAgentDefaults.CharacterSystemPrompt`. The few-shot examples and LLM settings still come from the draft, through `BuildFewShotExamples` and `ResolveCharacterEditorLlmSettings`. The command returns early when the view model is busy, the trimmed message is empty, or there is no draft. Errors go to `SystemPromptEditMessage`. Cancellation from `_shutdownToken` is not caught there, so it propagates. The busy flag is always reset in `finally`. One thing stays open: on failure the user's turn remains in the list with no reply, and I leave it that way.

A test should check several things. The editor text reaches the agent, not the saved prompt. The history excludes the message being sent. Both turns land in the collection with the right assistant flags. Blank input and a busy state send nothing. An exception sets the error message and clears the busy flag.